The scene builder sets up the player, the follow camera and the rain only inside the stage setup. The camera sits at a fixed offset behind a player who always starts at (0, 1, 0). We are now building the Main scene, the world between the stages. It needs the same player, camera and rain trio, but with the player at a different start point. Copying the stage block would give two versions to keep in step. Main should get an identical rig placed wherever its player starts, and the stages should come out exactly as they do today.

Right now StageBase builds everything in one go. It adds CharacterPlayer (tagged PLAYER, at 0,1,0) and CharacterCamera at (0,5,-5) targeting the player's transform. It adds RainBend, RainSpit, and Rain, which is wired to both the character and the camera transforms. Last, it sets the player's "rain" field to the RainBend component. The Main scene needs all of this, but with the player at its own start position. A straight copy would be the obvious shortcut, and it would drift the first time one side gets a new component or field.

I'll move this block into a static helper that takes the player's position and returns the player. The camera offset becomes relative: same x, y plus 4, z minus 5. For a stage start of (0,1,0) that yields (0,5,-5), exactly the current position, so stage scenes build the same as before. Set on the player returns the GameObject, so the helper can return it from that final call. StageBase still uses the camera further down. Rather than widen the helper to return a pair, I'll look the camera up again with GameObject.Find("CharacterCamera") right after building it. That works because only one object of that name exists in a scene. If a second camera with that name ever appears, the lookup should become a returned value instead.

The Main scene builder can then call the helper with its own player start and ignore the return value where it doesn't need it. Tests should check that a stage scene still puts the camera at (0,5,-5) with its target set to the player. They should also check that Rain references both the player and camera transforms, and that the player's rain field points at RainBend. In Main, they should check that the player sits at the configured start with the camera 4 up and 5 back from it.